The login controller no longer builds against the shared helper routines. The decipher helper's parameters have new names, and the helper that reads external settings now expects an extra argument. Until the call sites are updated, the web login action cannot be compiled or used. That covers both the normal form login and requests coming from the mobile app, which pass `username` and `password` on the query string. Login should behave exactly as before: same deciphering, same external-settings lookups, same user tooltip.

The login action calls `decifrar` three times with named arguments. Two calls decipher the password, with `falses: false, func2: true`. The third deciphers the "amigavel" value read through `readu`, with `falses: false`. The helper's parameters are now called `key` and `operacao`. Named arguments bind by name, so these calls no longer resolve. I could switch to positional arguments, but I don't want to rely on the parameter order. Keeping the names, as `key: false` and `operacao: true`, is clearer and keeps the same values going to the same parameters.

`obtem_externo` is called with only the setting name, for `sql_externo`, `conexao_externo`, `tipo_externo` and `chavecripto`. It now needs a second argument. I read that argument as probably a fallback value for when the setting is absent, and passing `""` should match what callers got before. I would rather not give the parameter a default in the helper. Being explicit at the call site keeps that helper's contract unchanged for other callers.

One edge case needs care. `chavecripto` is compared with `"true"`. If it is missing, the empty fallback is not `"true"`, so the `#senha#` substitution into the external SQL still happens as it does now. The `tipo_externo` and `conexao_externo` checks use `InStr` on lowercased text. Those just see no match on an empty string, so an empty fallback is harmless there too.

Other controllers probably call these helpers the same way and still need a look. A test should cover an app request with `username` and `password` in the query. It should confirm the password is deciphered the same way, the external SQL gets the same `#login#` and `#senha#` substitutions, and `Lblusuariotooltip` shows the same deciphered name as before.